When a FuncExePort is garbage-collected without an explicit Dispose call, its finalizer currently runs the full managed cleanup and releases the server from the finalizer thread. Make finalization do only unmanaged cleanup, and skip the finalizer once Dispose has already run, following the standard dispose pattern.

Right now the finalizer calls the public Dispose(), and that forwards Dispose(true). So when the GC finalizes the object, the disposing branch of the protected override Dispose(bool) runs, and by the comment, that branch releases the server. During finalization, other managed objects may already be finalized, and touching them from the finalizer thread is unreliable. A second problem is that the public Dispose never calls GC.SuppressFinalize. An object that was disposed properly still goes into the finalizer queue, and its managed cleanup runs a second time.

The fix is the textbook pattern. The finalizer calls Dispose(false), so only the non-managed path runs. The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). I'll update the finalizer comment to match. The override of Dispose(bool) probably already branches on disposing, but I should check that it really keeps server release inside the disposing branch. I also need to confirm that the base DynamicPortBase.Dispose(bool) copes with being called with false. A test should check that an explicit Dispose releases the server once, and that finalizing an undisposed instance doesn't touch the server.